The app follows the device language only partly. The localization manager on Android reports the current culture and country, but nothing turns the device locale into one of the languages the app has texts for, stores that choice, or makes the app's texts and formats use it. An unsupported locale should fall back to English. Other parts of the app need this: the digital assistant needs the current language code, and XAML text lookups read the app culture. The app should also be able to tell when the device language has changed since it last set the language.

Right now the Android `LocalizationManager` does three things. It builds a `CultureInfo` from `Java.Util.Locale.Default` through its string-based language-code conversion, and it reads the country name and country code from the activity context's resource configuration. It never decides which app language that culture means. It never writes a language to configuration and never sets `AppResources.Culture`. So anything that reads the stored language or the resource culture gets whatever was there before. The digital assistant adapter now wants the current language code from `ILocalizationManager`, and the translate markup extension reads `AppResources.Culture`. Both depend on this being filled in.

I'll keep one table from locale code to the `Languages` enum and route every decision through it. The manager takes a device culture name, normalises hyphens to underscores, and checks the table. If the whole locale is in the table it is kept as is; the comment's example is "zh_TW", which is not in the common table yet. Otherwise only the part before the first underscore is used, so "de-DE" and "de_DE" both become "de". Anything the table does not know becomes English. The reverse direction, from `Languages` back to a code, does a lookup on the table's values and falls back to "en" when the default pair has a null key. Having one table for both directions avoids a second mapping drifting out of step. If two codes ever map to the same enum value, the reverse lookup returns whichever comes first, so I'll keep the common table one-to-one.

Setting a language writes it to `_foundationConfigurationManager.Language`, assigns `AppResources.Culture`, and calls `SetLocale` with the same culture. I still need to check what `SetLocale` does to the thread cultures. Detecting a device language change just compares the stored language with the one derived from the current culture. That means nothing extra needs to be persisted.

The configuration manager I need is DRALADEX's own `IFoundationConfigurationManager`, not anything from `Foundation.Core.BusinessLayer.Configuration`, which this file already imports. A using-alias makes that explicit. The constructor takes no parameters and resolves the manager from `BasicLocator.CurrentBasic`, probably because the class is registered and built without constructor arguments. Injecting it would be cleaner, but it would mean touching the registration. I'm making the table property and the public methods virtual, country lookups included but not the two language-code lookups, so another platform class or flavour can add codes like "zh_TW" and a test can override `GetCurrentCultureInfo` without touching Android APIs.

Edge cases to cover:
- A null locale becomes an empty string, which is not in the table, so it falls back to English rather than throwing.
- Norwegian is keyed as "nb", so a locale reported as "no" would land on English. I should check what Android actually reports.
- The new `GetLanguageCode(Languages)` sits beside the existing string-based conversion used by `GetCurrentCultureInfo`. Overload resolution separates them, but a reader may confuse the two.

Elsewhere, `ILocalizationManager` has to declare the new public members, and the iOS implementation probably needs the same behaviour. Something at startup, and probably on resume, has to call the update and the change check. I'll look for existing callers.

Tests should pin down:
- "de-DE", "de_DE" and "de" all map to German.
- An unknown code and null map to English.
- An unsupported enum value gives "en".
- The culture for a supported code converts underscores to hyphens.
- The change check is true exactly when the stored language differs from the derived one.

These tests need `IFoundationConfigurationManager` registered in the locator and a subclass with a fixed culture.